The dashboard statistics ignore whether a user is actually allowed to view dashboards. Each count (users, panels, doors, elevators, action plans, cameras) and the list of candidate partitions is filtered by its own ad hoc mix of older flags, such as Read, Manage, ReadAccessForm, ManageHardware, RemoteExecute, Preview and ReadPersonalData. So what a role sees on its dashboard depends on unrelated rights, and granting or revoking dashboard access has no predictable effect. Dashboard figures should be scoped by the single dashboard-viewing permission, in line with how the rest of the API is moving to granular view permissions.

Today DashboardWidgetService picks a different permission mask for every StatisticType. UserCount goes through the partition's Users with Read | Manage. PanelCount uses Read | Manage | ReadPersonalData. DoorCount goes through FilterDevicesByPermission<DoorBase, HardwarePanel> with Read | ReadAccessForm. ElevatorCount uses Read | ReadAccessForm | ManageHardware. ActionPlanCount uses Read | RemoteExecute | Manage, and CameraCount uses Read | Preview | Manage. The partition prefetch that feeds the IN list uses Read | ReadAccessForm | Manage. These masks are leftovers of the old coarse permission model. Elsewhere the code is moving to named permissions like View_Doors, View_Users and View_Cameras, and View_Dashboards is the flag that should decide what the dashboard may count.

One option is to map each statistic to its matching granular view flag, for example doors to View_Doors and cameras to View_Cameras. I am choosing to gate everything on Permissions.View_Dashboards instead. The widget exposes aggregate counts rather than the entities themselves, so one dashboard right keeps the behaviour easy to reason about. It also means a role set up only for dashboards gets consistent numbers. I keep each query's filtering path as it is: actor-level filtering for panels, action plans and cameras, device-level filtering through the parent panel for doors and elevators, and the partition-user projection for users. Only the permission argument changes, so the scoping by partition and device stays the same.

There are edge cases to check. A session holding old flags but not View_Dashboards will now see zero counts and no possible partitions, which is intended. The dashboard endpoint's own access attribute, if it has one, probably needs to match View_Dashboards, and I still need to look at that. The Distinct over users must still hold, since a user can belong to several visible partitions.

Tests should pin down three things. A session with only View_Dashboards on a partition gets the right count for every statistic type. A session with Read or Manage but without View_Dashboards gets zero. Partition-scoped grants limit the doors and elevators counted to devices whose parent panel is in a permitted partition.